In the EPG grid view the grid fills the whole screen and has no caption, so there is no menu button and the grid's tools menu (zoom and similar) cannot be reached. Pressing the menu key while the grid is shown should open that menu beside the grid.

This panel class overrides SendVideoPanelCommand. For the menu key it probably keeps the base OnMenuButton behaviour, and judging by the test that does not open the grid's tools. The guide list reaches its menu through the caption's menu button. The grid takes the whole screen and has no caption, so the grid's menu has no entry point. I'll override OnMenuButton here. It asks MainUIManager._m.IUIMainApi_VideoPanel_GetMode for the current mode and acts only when that mode is EPG_GridNormal or EPG_GridTV. In every other mode it returns false so the default handling stays in place.

When it acts, it switches the left panel to Menu with EVideoPanelMode.NoChange. That keeps the grid visible while the menu opens with EpgToolsMenu_Grid, and then it returns true. I chose this over giving the grid a caption because a caption would take screen space away from the grid. The test gets renamed to cover both guide pages. It should show that the menu key on the grid leaves the video at EPG_GridNormal and shows the Zoom item. It should also show that a zoom chosen there, 150%, is still checked when the menu is reopened.